Several helpers in Module1 are still called through opaque names like etl, evn, eum, ewu, ewa, exk and eyg. Readers can't tell what a tab switch or an array add actually does. Give these calls descriptive names that say what each one does, so the code reads clearly.

In this file the tab-change handler reads the new page index with SendMessageW. It stores the index at tabCtrl + 148, shows that page with ShowWindow, and then passes the page's window to etl. From context, etl gives that page focus. The array-add helper reads the current size at offset 8 and calls evn with that index and the new element. It returns the index, so evn works like a set-at-grow on a CUIntArray. Neither name says this. I'm renaming them to CWnd_SetFocus and UIntArray_SetAtGrow, and I'm leaving the arguments, offsets and return value unchanged.

The declarations sit in the shared stubs. Both overloads of etl, one taking CWnd* and one taking int, need to carry the new name so every call still resolves. The other files that use etl, eum, ewu, ewa, exk or eyg have to move to the new names at the same time. I'm naming the stub parameters too (nIndex, newElement, pOldWnd). This is a rename only, so the build itself is the main check. No remaining reference to the old names should compile, and the behaviour of the tab-switch and array-add paths should stay the same.